When a third-party context-menu handler has been hidden, its registration entry has a blank default value, and the original CLSID is kept only in a backup. A later search by CLSID then no longer finds that entry, so the handler can't be located again for that CLSID and can't be restored. Entries we have blanked should still be found by their original CLSID.

The lookup in CtxMenu collects every shellex\ContextMenuHandlers entry under each host whose name or default value equals the wanted CLSID. Hiding a handler writes a blank default value and saves the old value under BackupRoot, in a subkey named by Hash of the entry's relative path, as "orig". After that, Match reads an empty string and misses the entry, unless the key name is itself the CLSID. So a blanked handler drops out of the results for its own CLSID, and it can't be restored through that path.

I will have Match take the relative path. When the live value is empty, it falls back to the backed-up "orig" value. ScanHost already builds that path, so it passes it in. I check the backup only when the value is empty. That keeps a real non-empty value authoritative and leaves unrelated entries alone. I don't rewrite the value into the live key, because this is a lookup and should not change anything. One edge case: an entry that was empty to begin with and has no backup still resolves to "", so it doesn't match. I still need to confirm that the hide code hashes the exact same relative string. A test should blank a handler, query by its CLSID, and expect the entry back.